The range check for calculated fields calls a helper named `IsNull` that actually applies an ordering comparison to two evaluated values. Anyone reading the range logic assumes it is testing for nulls, which makes the bound checks hard to follow and easy to break. The helper should be named for what it does. The range results must stay exactly as they are today.

The range evaluation makes three calls to `IsNull`, each with two token values and a comparison delegate. It returns false early when the lower bound (second token) is greater than or equal to the upper bound (third token). It also returns false early when the value (first token) is less than or equal to the lower bound and `InRange` is not set. Otherwise it stores whether the value is greater than the upper bound, negated when `InRange` is set. Every call site uses the helper only to decide a comparison, so the name misleads. It probably comes from some null handling inside the helper, but that is only part of its job.

I'll rename the helper to `Compare` where it is defined, which still needs a look, and keep its body and null handling unchanged. The ordering delegates go through a small internal static `Comparer` that forwards to the `>`, `>=` and `<=` evaluators in `ComparisonOperatorManager.JoinComparisonOperators`. Then the ordering rules are the same as those of the relational operators. Any other callers of `IsNull` must be updated too. Tests should pin down the current outcomes: lower bound equal to or above the upper bound, value at the lower bound with and without `InRange`, value above the upper bound, and a null operand in each position.